On the asset disposal (thanh lý) form, the rich text box where the user types the disposal code is named as if it belongs to the transfer (điều chuyển) form. The form works, but the name is misleading for anyone who maintains the disposal screen or writes UI tests for it. The code box should get a name that matches what it holds. The form must keep its behaviour: same position, size, tab order, and the same value saved as the disposal code when a record is added. UI tests that find the control by name should use the corrected name.

The disposal form declares a RichTextBox called rchtxtmadieuchuyen. The designer code creates it, sets its Location to (142, 77), turns Multiline off, gives it a size of 122 by 26 and TabIndex 58, and adds it to Controls. In btn_them_Click its Text goes into thanhly.mathanhly. So the field is the disposal code, but its name means "transfer code". The form was probably copied from the transfer form and this box was never renamed. The problem is only the name, not how the form behaves.

I'll rename it to rchtxtmathanhly, which matches the mathanhly property it fills and the project's rchtxt prefix. The control's Name string has to change too, not only the C# field. The tests look controls up by that string through their tim<RichTextBox>(f, name) helper, so if the field and the Name differed, a lookup by the new name would fail. I'll rename every place the field appears: the declaration, the construction, the designer property block and its comment, the Controls.Add call, and the assignment in btn_them_Click. Location, Multiline, Size, TabIndex and the empty Text all stay as they are, so layout and tab order don't move. Other controls with generic names, such as richTextBox1 and textBox1, are worth cleaning up, but I'm leaving them out of this change.

Other files also use the old name. The disposal test class fills in the code with tim<RichTextBox>(f, "rchtxtmadieuchuyen"), and that call has to switch to the new string in the same change, or the lookup will no longer find the box. Any other code that uses this form's field or control name by its old spelling still needs a look. The transfer form's own control of the same name is a separate control and stays untouched.

The existing test already covers what matters. It opens frm_thanhly, finds the code box by its new name, types a code, fills in the device, user and date, and checks that adding stores that value as mathanhly. If the test still passes with the new lookup string, the control is reachable under its corrected Name and still drives the disposal code.